The chart and map components don't share a colour vocabulary. The pie chart selection and its zone buttons use one set of theme colour names, the bar chart another, the toggle buttons and the map yet others, and the HAD links use generic colours. The palette should move to a single set of French-named theme colours, including per-activity colours for MCO, SSR and psychiatry, so the views look consistent and the theme is easier to maintain.

In this pie chart component, the highlighted zone button and the pie slice selection colour both come from ColorsUtilities.GetColor(ColorTheme.Blue). That happens in SetButtonColor when isSelected is true, on a new selection where lastIndex differs from zoneindex, and when lastIndex is -1. The ColorTheme entries are being renamed and consolidated into one French palette, so Blue has to become Bleu. That keeps the button and the slice the same colour on every branch. Other theme names go the same way: PRIMARY_LIGHT becomes GrisClair in the toggle components, BlueLight and BlueVeryLight become Bleu and GrisClair in MapViewModel, and KaroUni becomes Bleu in the bar chart. Keeping alias entries would keep the old inconsistency, so every caller has to be updated or the build breaks. That probably includes files I still need to go through.

While I'm here, the using for BrasaTra.ViewModel.Page looks unused, so I drop it. I should check that nothing in the file relies on it. A test or visual check should confirm that a selected slice and its button both take the Bleu colour, including the first selection from -1.